Loading an SRGS grammar breaks in three ways. A rule reference that points to a rule in the same file, with a URI that has no file part, fails instead of resolving. Word text inside a rule that spans lines, uses tabs or has several spaces in a row turns into odd or empty "words" in the lexicon. If anything throws while a grammar file is being read, the process's current directory stays changed and the reader stays open. Grammars with same-file references and ordinary formatting should load cleanly, and a failed load should leave state as it was.

Right now the load routine pushes the current directory, switches into the grammar's directory and opens an XmlTextReader. It then walks the elements, calling ReadRule for each rule and recording the root attribute from the grammar element. After the loop it closes the reader, pops the saved directory and restores it. None of that cleanup is protected. Any exception from ReadRule, from a nested Load, or from the reader itself skips the close and the pop. The process is left sitting in the wrong directory, and directoryStack is out of step with the actual nesting. Any later relative path then resolves against the wrong folder.

I'll wrap the reading loop in try/finally and put the close, pop and directory restore in the finally. The grammarRoots assignment and the activation-map update stay after the block, because they only make sense after a successful read. A catch that swallows errors would hide broken grammars. Pairing the push with the pop in a finally is the least invasive fix.

In ReadRule, a ruleref's uri attribute goes through String2URI, which gives a file part and a rule part. The code always calls Path.GetFullPath on the file part to check Loaded or to look up the grammar root. For a same-file reference such as "#y", the file part is probably empty, and GetFullPath rejects an empty string. So same-file references can't load at all. I'll only do the load-or-lookup when fileRule[0] has length greater than zero, and leave ruleRef null otherwise. The branch that follows already checks whether fileRule[1] is null or empty to decide how to build the token. I still need to check that it never dereferences ruleRef when the file part is empty and a rule name is present. I also need to decide what a reference with both parts empty should do, since that case now gets a null ruleRef.

Both places that turn text into terminals, the plain-text branch and the item branch further down, split only on the space character. The TrimStart/TrimEnd calls with empty char arrays already strip all leading and trailing whitespace. Interior newlines, tabs and runs of spaces survive, though. Those produce words with embedded line breaks, or empty strings that get added to the lexicon as terminals and emitted as tokens. Passing a null separator array to Split makes it split on any whitespace character. Consecutive separators still yield empty entries, so each loop will skip words of length zero before calling lexicon.Add. I'm choosing that over StringSplitOptions because it keeps the existing expression shape in both spots and puts the guard right where tokens are made.

Edge cases: text that is only whitespace should now add no terminals at all. A single word with no separators behaves as before. Nested Loads from rulerefs are where the directory stack matters most, since an inner failure used to leave the outer load in the inner grammar's folder. Now each level restores its own directory on the way out.

The test on the forward-reference grammar should pin down that rule x reads as "a / b c" after loading. That shows that rule's words come out as separate terminals with no empty or whitespace-joined entries, and that the file loads past its references. The existing checks should stay: the top rule's description and the single triggered rule for x. A further useful test would load a grammar that fails partway through. It should check that the current directory afterwards is the one from before the call.